The device tool breaks or locks up on short, odd or late replies and on bad input. A missing version marker or an empty RPM box throws. A short device-info reply throws before its version is shown. A short parameter reply releases the read wait with nothing applied. Boot versions like 1.12 show as "V1.012". Refusals and timeouts leave Save or the upgrade buttons disabled. A nonexistent firmware file gets past the path check. An unconfirmed upgrade is logged as finished. Resizing moves the focus. All of these should fail cleanly, show or log the right thing, and leave the controls usable.

Several paths here assume a well-formed reply. Search_string takes a Substring up to IndexOf(s2, i), so a missing end marker gives j = -1 and it throws. The firmware version parse runs through it twice, with "_" to "." and "." to "-". I will have it return an empty string when j is negative. int.TryParse then leaves the part at 0, so a malformed payload reads as 0 and no longer throws. The device-info handler copies a 12-byte UID starting at index 11, but its guard only asks for more than 12 bytes. A shorter reply therefore makes Array.Copy throw. The UID ends at index 22 and a check byte follows, so the guard becomes more than 23. A shorter reply should still show its version and just log no UID. A test can send a device-info reply without the UID and wait for the firmware label to read 1.21.

The read_pram handler sets pram_read_s before it checks the length. The waiter then wakes for a reply it never applies. I will move the Set inside the 19-byte branch, so a short reply is dropped and the wait times out. The handler in the other program needs the same move, behind its 17-byte check. The boot version is printed as "." plus a literal "0" plus the sub version. That is only right for one digit. Formatting the sub version with "00" gives V1.02 for 1.2 and V1.12 for 1.12, and the surrounding check keeps both parts under 100.

In the Save handler, int.Parse on an empty RPM box throws. I will use TryParse for both boxes and fold the results into one flag. An empty box then shows the same "Parameter error" message as max not above min. Every early return here needs button_pro_tp_set enabled again: the parameter error and "device not connected". The timeout callback currently re-enables buttonStartUpgrade, which looks like a slip, and it should re-enable button_pro_tp_set. The test should click Save with max not above min, then with the box empty, and expect the error message both times.

The upgrade thread returns on the FW1.53 refusal without giving Upgrade back. I will re-enable it through BeginInvoke, because this runs off the UI thread. The path check accepts any well-formed drive path, so a missing file slips through to the open. Adding File.Exists sends it to the same "File path error !" message. Each response-timeout branch re-enables only buttonStartUpgrade. The normal finish re-enables all five buttons, so every timeout branch should do the same: buttonStartUpgrade, button1, button_pro_tp_set, button_go_to_bl_mode and buttonBrowseFile. After the final wait the code still falls through and logs "upgrade finished" even on a timeout. I will keep the result of the wait and log "upgrade not confirmed" when it fails. Tests should cover a missing file, and a paused device timing out with all five buttons enabled afterwards.

In the version probe, get_device_infomation.Reset() runs after the request is sent. A fast reply can be cleared before WaitOne sees it. get_fw_version_s has the same ordering. Both resets belong before their sends.

Finally, the resize handler calls setControls, which focuses each control in turn. Whatever the user was typing in loses the focus. I will save ActiveControl before the call and restore it afterwards.